When a function token is evaluated, its argument is only gathered if the very next token is recognised as a Bracket. Otherwise the function gets an empty argument, and a function as the last token throws an index error. The argument should always be gathered.

Right now the function branch in the compute loop reads inputs[i + 1] and only runs the collection loop if that token is a Bracket. If it is not, the inner Computer stays empty, yet Function.Compute still runs on its result and i++ still skips a token. If the function is the final token, inputs[i + 1] is out of range and throws. The loop already assumes the token at i + 1 is the opening bracket, since it starts at i + 2 and uses bc to track nested brackets until the matching Right bracket. So I am dropping the guard and letting the loop run every time.

When the function is last, the loop no longer throws. j starts at i + 2, which is already past the end, so the loop body never runs. The empty Computer's result then goes to Compute, and I still need to check what that returns. Tests should cover a nested argument such as f((a)+b), where bc must skip the inner Right bracket, and check that i ends up on the closing bracket. They should also cover a function at the end of the input.